Three problems in the prestige screen. The partial progress toward the next prestige tier comes out wrong, so the displayed reward is off. The Smelting and Crafting price reward labels show the discount without a minus sign, which makes a reduction read like an increase. And the all-galaxies value total stops counting sold galaxies entirely once 400 or more have been sold. All three should reflect the actual game state.

For the partial tier progress, partialRatio subtracts valueMin[prestigeTier] from homebase.galaxyTotalValue, then divides by valueMax[prestigeTier]. That gives the fraction of the way to the top of the range only when the minimum is zero. For higher tiers it understates progress. The divisor should be the width of the tier's range, and a local valueDifference is the natural fit. I still need to confirm it is computed before this line as valueMax minus valueMin for the same tier. Dividing by valueMax - valueMin inline would work too, but reusing the local keeps it consistent with how prestigePointsDifference is handled. A zero-width range would divide by zero, so the tier tables need a check.

The "Smelting Prices" and "Crafting Prices" strings for rewards 11 and 12 print (base - 1) * 100 as a bare percentage. These are discounts, so I'm prefixing a minus sign. That assumes the base is above 1 and the product is positive; if it were already negative, the label would show a double sign. This line only sets a string, so it only needs a visual check.

In the loop summing previousGalaxyValue, the guard tests galaxiesSold < 400 instead of the index. Once galaxiesSold hits 400, nothing is added at all. The intent is clearly to cap at the first 400 entries, probably the array's size, so the check belongs on i. A test should pin down that with 401 sales the sum equals the first 400 values, and below 400 it equals all of them.